The tests that launch the PurchasePlatform stub only look for its Debug build output. When the solution is built in Release, as CI or a local release build might do, the stub DLL is not found and the tests fail. The tests should work with either build configuration.

Right now the test setup finds a free port with a TcpListener, then builds the stub path from Root, "stubs", "PurchasePlatform", "bin", "Debug", "net10.0" and PurchasePlatform.dll. It starts that with dotnet, passing the port and Products. The Debug segment is hardcoded. After a Release-only build, dotnet gets a path that does not exist, and the process fails to start the stub instead of failing clearly in the test. I could read the test assembly's own configuration and match it, but that ties the two builds together. I would rather look in both Debug and Release, keep the candidates that exist, and take the one with the newest write time.

If both builds are present, the newest one wins, which is probably what the developer just built. If neither exists, First throws, which is a clearer failure than a bad path handed to dotnet. The file needs System.Linq for Select, Where and OrderByDescending. I should check that the using is already there. A test should show the stub is found and started when only the Release output exists.